The dialog for modifying a custom coordinate file always reports OK to whoever opened it. That happens when the user cancels, closes the window, or when saving fails with an exception. So callers go ahead as if the file and style were updated when they were not. It should report OK only after a successful update.

Separately, a 36-point font or bitmap symbol shows its preview at 24 points, but the style the user picked afterwards seems to end up at 24 points as well. The preview cap should affect only the button's display, never the chosen symbol.

Right now the save handler ends in a finally block that calls Close and sets DialogResult to OK whatever happened. That covers the success path, the else branch and the catch after ExceptionPolicy.HandleException. On top of that, ModifyCustomCoordinateFile_FormClosing sets DialogResult to OK on every close, so even the title-bar X reports OK. I want OK to come only from the success branch, right after _updatedCoordinateFileName and _updatedCoordinateStyle are stored and before Close. I'll empty the FormClosing handler rather than remove it, because it is probably wired in the designer. The catch still closes the form, but without setting a result, so a modal caller probably sees Cancel there. Dropping the finally also means the else branch no longer closes the form, so the user can probably fix the input and try again. I still need to check what that branch does and how callers test the result.

In LimitSampleSymbolSize, the vector case already assigns a resized clone to the button. The font and bitmap cases clone too, but then write the size back onto styleSampleBitmapButtonSymbol.SymbolStyle through PointSize and ApplyStyle. They change whatever object the button holds. That object is probably the same one that feeds _updatedCoordinateStyle or the caller's style, which would explain the shrunken symbol. Assigning the resized clone, as the vector case does, leaves the original untouched. The doc comment needs updating to match.

Tests should check four things. Cancel, the X button and a forced exception during save each give a non-OK DialogResult. A successful save gives OK. A failed validation leaves the form open. And a 36-point font or bitmap symbol keeps its 36 points in the returned style while the preview shows 24.